A tracked player action cannot yet be keyed into the saved per-action counts kept beside the player's save. A timeline clip also has no way to create a named tracker with a category and a success target while it plays. Both are needed so tutorial-style steps can be counted and completed from timelines.

The tracker asset already exposes an `ID` and raises value-changed events when its tracking asset matches. However, it offers no stable integer key that the game data's `mPlayerActionCounts` dictionary can use. I'll add `actionID` as a thin alias over `ID.Value` instead of having callers reach into `ID` directly. That way the service that copies profile counts into `DataManager` depends only on this one name. For timelines, the clip behaviour needs per-asset settings: a tracker name, a category, how many successes complete it, and whether the clip starting counts as a success. I'll store these as serialized fields under a "Timeline Tracker" header with read-only properties. The fields stay public because tests and the behaviour's initializer set them. `m_TrackSuccessCondition` defaults to 1, so an asset that never sets it completes on its first success.

The behaviour side, `TriggerablePATControlBehaviour`, and the tracker service still need work. Playing twice must not double-count: with a condition of 2 and `m_RecordEvent` on, the tracker should show one success and not yet be complete. Destroying the playable should drop the tracker. Tests should also check that an unregistered asset is not added to the profile, and that the data manager count matches the profile.